The simulated drag helper only sends pointer-down and pointer-up to the source object and moves the pointer data between them. Components that react to drag events never receive them, so tests of drag-driven UI cannot exercise real drag behaviour. The simulated drag should deliver a full drag sequence.

Right now the helper collects each IPointerDownHandler on _from and calls OnPointerDown. It steps the EngineLoop once and then sets data.position to end and pointerCurrentRaycast to a RaycastResult pointing at _to. After that it calls IPointerUpHandler.OnPointerUp on _from. Any IBeginDragHandler, IDragHandler or IEndDragHandler on the source is skipped. A component that moves or reorders on drag therefore sees a press and a release and nothing in between.

I'll keep the same pattern the method already uses, GetComponents on _from plus a foreach, and add the missing callbacks in the order a real drag produces them. OnBeginDrag runs after pointer-down and before the first step. OnDrag runs once the position and raycast have been updated to the target, then there is another EngineLoop.Step. OnEndDrag comes before pointer-up. All of them go to _from rather than _to, because drag events belong to the object that was pressed. Drop handlers on the target probably still need a look. Tests should check that begin, drag and end each fire exactly once, in that order, and that OnDrag sees the end position.